Two file helpers in the app-domain utilities lose or block files. When the target folder does not exist yet, asking for a file path inside it creates a directory named after the file itself, so the file can't then be written there. And renaming a file that does not exist deletes whatever was already at the new name. Both should leave users' data intact.

In the folder-creation branch, FileName is split on backslashes and the loop runs up to and including the last segment, so every segment, the file name among them, becomes a directory under Folder. A later write to that path then fails because a directory sits where the file belongs. I'll stop the loop one short so only subfolder segments are created. I'll also create Folder itself explicitly first. With the shorter loop, a plain file name with no subfolders would run no iterations, and the missing Folder would never be made. The existing comment describes the old behaviour, so it needs rewriting. A test should write a file via GetFileNameInFolder into a fresh subfolder with FileExistsAction.None and expect the write to succeed.

RenameFile resolves the new path with GetFileName(pathNew, true), and that flag deletes any existing target before the copy. The test shows GetFileName("log.txt", true) leaving no file behind. If the source is missing, File.Copy throws, the catch swallows it, and the target is already gone. I'll resolve the new path with false and pass overwrite true to File.Copy instead. The old target is then replaced only when the copy actually happens, and a failed copy leaves both files as they were. The doc comment should say so. A test should write a target file, rename a missing source onto it, and check the target's content survives.